When a cloud export is asked for in a format that no exporter can write (for example `cloud c.foo::foo:m`), the shell silently carries on as if it had worked, and no output file appears. Such a request should fail visibly, reporting "unsupported cloud format" the way other failures are reported, so users see why nothing was written.

Both cloud export paths build a vertex enumerator from the input and call PtbExporter.Export, one overload taking the transform as doubles when there is no colour callback and one taking the Matr plus the colour delegate when there is. Either way the return value is thrown away. Export returns a bool, probably false when the output name's format is not one it knows, so an unknown extension simply produces nothing and the command counts as successful.

I'll keep the result of whichever overload runs in a local and throw an Exception with the message "unsupported cloud format" when it is false. I want to throw rather than return a status so that the existing failure handling reports it, which the test expects as "Failed: unsupported cloud format". Checking the extension up front would duplicate knowledge that belongs to the exporter, so I rely on its verdict instead. There are two identical blocks, one inside the nested method with GetCol and one at the end with getCol, and both need the same check. The shell test should add a `cloud c.foo::foo:m` followed by `execute` before `exit` and assert that the failure message appears in the output. The later assertions must still hold, for instance that late.xyz is never written.